Stage weighings for carcasses do not land on the right record. When a barcode is weighed at a stage (pre-cooling, cutting pickup, sales store, sales out, and the others), the stage weight, time and current state should be written to that carcass's CarcassStateWeight row. Today the update matches the row by the wrong field, so the reading is probably lost or lands on another carcass, and the carcass state stays stale. The lookup that lists the carcass rows for a code has the same mismatch. Stage weights and states must be recorded against the correct carcass.

Each stage method follows the same pattern. It resolves the barcode to an id through TrunksIousOutInStoreRpc.GetCarcassStateWeightId(session, code). It builds a DQUpdateDom on CarcassStateWeight that filters with DQCondition.EQ("ID", id). It then writes that stage's StateNWeight, StateNWeightTime and CurrentState, for example 入预冷库, 分割领用, 入销售库 and 销售出库. The method further down, which queries CarcassStateWeight by Code to collect a List<long> of ids, selects the "ID" field as well.

The trouble is what identifies a CarcassStateWeight row. The field that does so is GradeAndWeight_ID. The row hangs off the grade-and-weight record, and I believe that is also what the id lookup resolves. Filtering on "ID" therefore compares against the wrong column, or against a field the class may not really have. The update then hits nothing, or hits an unrelated carcass. The caller gets no error, and the weight and state quietly go missing. I still need to confirm that GetCarcassStateWeightId returns the GradeAndWeight_ID value and not some other key, because the fix depends on that.

I will change the filter field in all five stage updates from "ID" to "GradeAndWeight_ID". I will also have the Code query select GradeAndWeight_ID, so the ids it returns can be fed into the same kind of filter. Another option is to change the lookup to return some other key and leave the filters alone. But the row's identity is GradeAndWeight_ID, and every caller already passes whatever the lookup gives back. Aligning the filter with that key is the smaller and more consistent change. I am keeping the copy-pasted structure of the five methods as it is. Folding them into one helper would be a wider change than the bug needs.

On edge cases, id is a nullable long. When a code has no row, the condition compares against null and should update nothing, just as before. The comment on the first stage says that weighing the same stage again replaces its weight and time without keeping the earlier reading. That holds as long as the filter matches exactly one row. If several CarcassStateWeight rows could share a code, the id lookup picks one of them. I should check how it chooses, but that question is separate from this fix.

Other parts of the code need a look too. Anything else that filters or selects CarcassStateWeight by "ID" should be searched for, in this class and elsewhere. The consumers of the List<long> from the Code query should also be checked, since they now receive GradeAndWeight_ID values and must use them as such. Related changes elsewhere in the bill RPCs and the BO classes are tidying keys and filters in the same way. For example, WeightBillShowRelate's WeightBill_ID key is no longer identity-generated, and the sanction detail upsert now matches on Sanction_ID. That fits the view that these tables should be keyed by their parent's id.

A test should create a grade-and-weight record with its CarcassStateWeight row and a code. It should call each stage method and assert that the matching StateNWeight, StateNWeightTime and CurrentState are set on that row and on no other. It should then call the same stage twice and assert that the second weight replaces the first. Finally, it should call with an unknown code and assert that nothing changes.